Loading a user whose account was synced from the server fails, or comes back wrong, when the server id is larger than a 16-bit value. Such accounts should load normally and keep their full server id, so synced users stay usable and correctly linked to the server.

Today the user loader reads `remote_id` with `reader.GetInt16`, the same way it reads `id`. Server ids are not confined to a small range, so a value like 40000 does not fit in a short. It probably makes the read throw, which breaks lookups such as `GetByUser` and `GetAll` for that account. The fix is to read the column with `GetInt32`. I'm leaving `id` on `GetInt16` because local ids are a separate matter. Still, I should check that `User.Remote_Id` can hold a 32-bit value and that nothing downstream narrows it again.

The test needs to catch exactly this. After the existing password-hash assertions, I'll set jdoe's `remote_id` to 40000 directly through SQL, simulating a synced account. Then I'll assert that `GetAll` still lists jdoe and that `GetByUser("jdoe", Pin).Remote_Id` equals 40000. The value has to be above the 16-bit signed limit, or the test would pass with the old read as well.